Set_Appserver takes its two connection parameters as valueA and valueB, and the class stores them under the same names. Nothing in the signature tells a caller that the first is the server host and the second the port; only a Spanish comment on the wrapper says so. The ask is to name these parameters and fields for what they mean, across the interface, the class and the wrapper, with no change in behaviour.

Right now Set_Appserver(valueA, valueB) saves both arguments in g_valueA and g_valueB and builds a new channel through ServiceWrapper. The reconnect path calls Set_Appserver again with the saved values. ServiceWrapper joins them into net.tcp://valueA:valueB/ContractName, so the first argument is the host and the second the port. The names hide that, and the IKNmEstmi interface repeats them, which is what COM callers see. The fix is a plain rename to host and port in four places: the interface declaration, the class fields, the method parameters and the ServiceWrapper constructor. I also reword the ServiceWrapper summary so it no longer has to explain what valueA and valueB mean.

I keep both as strings. Changing port to an int would alter the COM signature and push parsing into every caller, and that is a separate decision. The order of the arguments stays the same, so positional callers are unaffected. The abort of the old channel, the construction of the new one and the reconnect flow stay as they are. Callers that pass arguments by name, if there are any, probably still need a check. A test should confirm that Set_Appserver(host, port) still produces the endpoint net.tcp://host:port/ followed by the contract name, and that a reconnect reuses the stored values.